In the hero menu popup, tapping the item info area or the unequip button when the hero has no item equipped still plays the click sound, dismisses the popup, and tries to open a popup for a missing item. These taps should simply do nothing when no item is equipped.

Right now the ItemInfoClicked action plays Sound.UI_ButtonDown, dismisses popupView, and calls PresentItemDetailsPopup with heroEquip.EquippedItem. It does this without checking that an item exists. The unequip listener on contentView.unequipButton also plays the sound and calls PresentUnequipItemPopup whether or not heroEquip.EquippedItem is set. With an empty slot, that probably ends in a null reference inside the downstream popup, or in a confirmation for nothing. Either way the menu is dismissed for no reason.

The simplest fix is an early return at the top of both handlers when EquippedItem is null. It comes before the sound, so an empty tap gives no feedback and the popup stays open. I could instead hide or disable the buttons when the slot is empty. But that depends on where the view gets refreshed, which still needs a look, and the guard protects the handlers however the UI state drifts. A test should pin down that with no equipped item, neither handler plays a sound, dismisses the popup, or opens a detail or unequip popup, and that with an item equipped both behave as before.